After the signed-in user changes in AuthStore, a refresh of entitlements can label the grants it fetched with the wrong user. IsGranted then serves one account's features to another. Grants should only ever be served to the user the Gateway actually answered for.

Today RefreshAsync reads `_authStore.User?.Gmail` before calling `EntitlementsApi.ListEnabled` and stores that value in the `Snapshot` next to the enabled map. The assumption is that the local user and the user the Gateway answers for are the same. They can differ. The local `AuthUser` can be switched while the request still goes out with the previous user's credentials, or it can be switched mid-fetch. In that case the snapshot carries the new user's Gmail but the old user's grants, and IsGranted would hand "docs" to the wrong person.

Reading the Gmail again after the fetch only narrows the window; it still trusts local state. So I label the snapshot with the Gmail the Gateway reports in the response. That means the response type, and probably the Gateway endpoint, must carry a `Gmail` field, and I still need to check those. The test should switch `AuthStore.User` to another email, call RefreshAsync, and assert that IsGranted("docs") stays false.